Camera shake, object outlines and subtitles currently start out switched on for anyone without a saved setting. We want all three to be off by default, so a fresh install or a reset configuration begins with them disabled and players opt in. Separately, the settings classes carry a doc comment saying the static config fields are readonly with no initializer and must be set up elsewhere before use. That is not true, since each field is built where it is declared. The comment misleads anyone reading it and should go, here and in the matching input settings class.

Each setting here is a public readonly static field that is built inline with a ConfigStringVar, ConfigBoolVar, ConfigFloatVar or ConfigIntVar constructor. That constructor takes the key, a default value, LoadType.OnDemand, and the description and category. The default for sEnableCameraShakeRaw, sEnableObjectOutlineRaw and sShowSubtitlesRaw is true today. The other booleans in the block, such as glass mode, glass mode on helmet, data collection and disabling input on focus lost, already default to false. Changing those three constructor arguments to false is the least I can do, and it keeps the default defined in one place.

I could instead force the value to false inside the property accessors or at the point of use. That would split the meaning of "default" between two places. It would also likely break any reset-to-default path that reads the value given to the constructor. So the constructor argument is the place to change. I'm leaving the vibration modifier, the language strings and the subtitle font size option as they are.

The doc comment above sLanguageRaw describes fields declared readonly with no initializer. Every field below it has an initializer, so the comment is wrong, and a reader would go looking for setup code that isn't needed. The input settings class has the same false comment above sInvertXAxisRaw, so I'll delete it there too. Nothing else in that class needs to change.

The main edge case is players who already have a saved config. Because these vars load OnDemand, I expect a stored value to win over the default, which means existing players keep what they chose and only fresh or missing keys pick up false. I still need to confirm how ConfigBoolVar treats a key that is absent. I should also check whether anything assumes these features start enabled. Examples would be subtitle rendering, outline setup on objects, or camera code that checks the flag once at startup, along with any first-run or tutorial flow. A test should load an empty config and check that camera shake, object outline and show subtitles all read false. It should check that the neighbouring defaults stay as they are, for example vibration at 1.0f and glass mode at false. Another test should confirm that a previously saved true for any of the three is still read back as true.